When the pre-synchronization step that sends stored tasks, leads and actions hits an exception during its precondition checks, the error is silently swallowed and sending goes ahead anyway. The user sees nothing and items may be sent in a state that should have stopped the run. The step also reads the list of pending items directly from the worker thread. A late failure replaces the error box text, so earlier per-item messages are lost. The wanted outcome is that a precondition exception is shown and stops the run, like a failed check. Only the checked items are sent, and every error message stays visible.

Today the sending routine runs on a worker thread. It first does its precondition checks inside a try whose catch on SystemException only calls e.ToString() and falls through. The send loop then starts as if the checks had passed. A failed check already ends the run by showing a message and cancelling, but an exception thrown while checking does neither. That is the inconsistency I want to remove. I will make that catch call showError with the exception message, then cancel(), then return, so it ends the same way a failed check does.

The loop itself walks PreTasksList.Items and tests i.Checked on each item from the worker thread. A ListView belongs to the form's thread, and the rest of this routine already goes through onFormThread to touch pbPreTaskProgress for that reason. I will take a snapshot of the checked items on the form's thread first, as an array built from Items filtered on Checked, and then loop over that array on the worker. The behaviour stays the same: unchecked items are neither sent nor deleted, so they stay stored for a later run. The Checked test moves into the snapshot, and the per-type branches for CRMTaskSchedule, CRMLeadSchedule and CRMActionSchedule lose one level of nesting and keep their bodies unchanged. A leaner alternative would keep iterating the live collection and marshal each Checked read separately. The snapshot is simpler and also keeps the set fixed if the list changes during the run.

The progress share per item is still 90 divided by PreTasksList.Items.Count, which counts all listed items, checked or not. That count is read inside onFormThread lambdas, so it already runs on the form's thread and needs no change. If nothing is checked, the array is empty and the loop body never runs, so the division is never reached. One edge worth a look is how onFormThread behaves in this file if the form is already gone. If the snapshot lambda were skipped, items would stay null and the foreach would throw. The outer catch would then probably handle it like any other failure. I should check this rather than assume it.

The outer catch for the whole sending block currently sets txPreError.Text to ee.Message, which replaces whatever is there. showError probably writes to the same box. In that case, per-item errors for a task, lead or action that failed earlier are wiped out when a later general failure arrives. I will append the message after a blank line instead, so the whole history stays visible. The other lines in that block stay the same: it still fills the progress bar, renames btPreCancel to "Fechar" and sets canStartSync to false.

Alongside this, the synchronization form gets matching handling. Its failures are put into txError, and the run either returns early or is cancelled. Its onFormThread drops changes once the form is disposed, and disposing it cancels the run. I am keeping the same pattern here of showing the error and stopping rather than continuing silently.

A test should force an exception in the precondition checks. It should then check that the message reaches the error box, that no stored item is sent or deleted, and that the run is cancelled. A second test should leave some items unchecked and confirm that only the checked ones are sent and removed while the rest stay stored. A third should make one item fail and then force a general failure, and confirm that both messages remain in txPreError.